Requesting a config by a code that doesn't exist reports success, but the callback receives a list holding a single null entry, so callers crash or show a blank item. Paging through cached module lists can also fail if the list changes mid-read. An unknown code should return an empty list, and paging should stay consistent while the cache is updated.

Today the config-by-code request wraps whatever `GetConfigByCode` returns in a one-element list and passes it to `finishedCallback` with `true`. When the code is unknown, the list contains null. I'd rather keep reporting success and return an empty list when the lookup is null. Returning `false` is the other option, but that would change how callers read a miss, and an empty list already says "nothing found". The rest of this round of fixes has the same aim: duplicate local metas now overwrite instead of throwing, and equipment with no `ModuleData` is skipped.

In the paging method, `Datas.Count` is checked and `Datas.GetRange` is called with no lock. Another thread adding items and calling `MarkDirty` can change the list between those two calls. I'll wrap both the range read and the bulk `MarkDirty` in `_listMutex`. A C# `lock` is reentrant, so nesting is harmless. I still need to check whether `MarkDirty` already takes the lock itself, and whether the single-item `AddOrUpdate` path marks dirty without it.

Tests should cover three cases. An unknown config code gives `true` and an empty list. A page index past the end gives an empty list. Duplicate packages are listed once.